Starting the desktop app a second time, in either mode, should not disturb the copy already running. Today the second start takes over the running copy's session, so that session later looks like an unclean exit. Also, quitting from the tray while a release notice is open does not end the app cleanly. The wanted outcome is that a second start tells the user the app is already running and exits, and that quitting during a release notice ends normally.

Right now `Desktop` builds a `DesktopApp` right away and runs `Start`, the startup preference, usage statistics and `ResumeSessionCollections` before `Run`. Nothing checks whether another copy is running, so a second launch in the other mode, or the same mode, goes straight into the live session and makes it look like an unclean exit. I'll wrap the whole body in a named mutex, `Local\NorvetraDesktop`, created with initial ownership. The name does not depend on `inPlace`, so both modes share it. If we don't get ownership, we show a short message box and return 0 before any `DesktopApp` exists, so nothing about the session is touched. The `using` keeps the mutex held until `Run` returns. The Local scope limits it to the current user session.

The second issue is `ShowReleaseNotices`. It shows modal dialogs and is called synchronously before `Run`. A tray quit during that nested loop probably shuts the app down before `Run` even starts, so the exit path is wrong. Queuing it with `Dispatcher.BeginInvoke` makes it run inside `Run`, and a quit there ends `Run` normally. The error path is unchanged: `HandleFatalExit`, then `Run` returns its code. Tests should cover three things: a second launch exits with 0 and leaves the first session alone, both modes block each other, and quitting during a notice returns normally.